The emitters pass generated methods and fields to each other through a shared dictionary keyed by hand-typed strings. A misspelled key, such as one with a stray leading space, silently finds nothing. I want every key defined once, so readers and writers cannot drift apart.

Right now this emitter stores the generated validation method under the literal "ValidationFunction". Its observable setter looks up "RaisePropertyChangedMethod" through GetParameter<MethodInfo> and passes the result to PropertyOverrideEmitor.InvokeRaisePropertyChanged. Other emitters repeat the same literals, plus " PropertyChangedField" with its leading space, "FunctionsToCallOnConstruction" and "InvalidateParentViewModelMethod". A lookup under a wrong string just gets nothing, or hits a different entry, and nothing fails until run time. I am moving every key into named constants on a shared Parameters holder and changing each writer and reader together, here and in the other emitters and in CallMethodOnConsturction. I prefer that to fixing single literals, because the compiler then catches any mismatch.

The risky keys are the leading-space field key and the construction-methods key. Whatever stores the PropertyChanged field has to use the same constant. I still need to check that store, or behaviour changes. A test should build a proxy and check that its setters raise PropertyChanged, that validation runs, and that the registered construction methods are called.